The HTML resource players each set their HtmlContainer wait condition using a different LoadedEvents name (Loaded, Navigation, LoadCompleted, ReadyOrFallback, and so on). That makes it unclear when scripts actually run. They should all use one consistent set of wait conditions. Controls whose pages need the CreateJS framework should wait for it to be ready.

In this container the constructor sets HtmlContainer.WaitFor to LoadedEvents.ReadyOrFallback before calling LoadHtml. Across the players I find many overlapping names: Loaded, DocumentLoaded, PageLoad, OnLoadFinished, Navigation, Complete, LoadCompleted, BrowserNavigationComplete, ReadyOrFallback. Nobody can tell which are real synonyms and which behave differently. The LoadedEvents enum is being reduced to a small explicit set. Most pages map to PAGE_LOAD. The MaxTurn page and the Trailer page used ReadyOrFallback, which probably meant waiting for the CreateJS stage, so they get CREATEJS_FRAMEWORK_READY.

Keeping aliases would only preserve the confusion, so every call site switches at once. I still need to check how HtmlContainer handles the new members. In particular, if the framework never signals ready, any fallback that ReadyOrFallback had needs to be handled or dropped on purpose. Otherwise queued script calls could stall. A test should load MaxTurn.html and confirm that scene and wheel updates reach the page only after the CreateJS ready signal.